Several test classes in the ViServer job test suite each carry their own private copy of the same small helper. It turns a PowerShell output array into an array of strings so that tests can compare a script's whole output against the expected lines. HostServicesJobTests, HostsJobTests, VmJobTests and at least one storage-related test class all define it separately. The copies are identical in behaviour but are maintained apart from each other. The wanted outcome is one shared definition that every ViServer job test uses, with no change to what any test asserts.

Right now HostServicesJobTests declares a private static Lines(PSObject[] output) that maps each object with o.ToString() and returns the results as an array. The Services, NTP, firewall, syslog and account tests use it wherever they compare a multi-line result with Assert.Equal against a string array. Single-result checks call .Single().ToString() inline and do not use the helper. HostsJobTests and VmJobTests hold the same method body. Another test class has it as an expression-bodied member right after its Host constant. The copies do the same thing, but there are four of them, and the next test class will probably add a fifth.

The cause is just that there was no shared home for it. But one obviously exists: every one of these tests already calls ViServerJob.RunScript(ps, script) through a local Run function. ViServerJob is the test-side helper these classes share, and it already produces the PSObject[] that Lines consumes. Putting a public static Lines next to RunScript keeps the two halves of that workflow together. Every call site becomes ViServerJob.Lines(Run(...)).

I considered two alternatives. One is moving Lines into ScratchFolders, the base class these tests inherit, so that call sites stay unqualified. That base class is about scratch directories, and PowerShell output formatting does not belong there. It would also tie an unrelated concern to inheritance. The other is an extension method on PSObject[]. That reads nicely, but it adds a new static class for one line of code, and it scatters helpers across more places than RunScript already uses. Qualifying with ViServerJob is a little longer at each call site, but it is explicit and consistent with RunScript.

The behaviour has to stay exactly the same. The shared version must call ToString() on each element in order and must not filter, trim or sort anything. Several assertions depend on order, for example the NTP list after a removal and the service list across two hosts. Empty output must still give an empty array. The syslog test uses Assert.Empty on the raw Run result, not on Lines, so it is unaffected either way. Null elements would throw today, and they will still throw, which is fine. Tests that produce no null output stay as they are.

Beyond this file, I will delete the private Lines from HostsJobTests, VmJobTests and the storage test class, and requalify their call sites. I also need to check the other test classes under ViServerJobs for more copies, so none is left shadowing the shared one. In classes where Lines was the only user of System.Linq, the using directive may become unneeded. HostServicesJobTests still calls .Single() in many places, though, so its using stays. The other helpers, such as VmJobTests' Fails and the storage class's Error, are different, and I will leave them alone.

No new test is needed. The existing assertions already pin down the helper's contract, which is element order and plain ToString conversion, and they expect the same string arrays as before. If the suite passes without changing any expected literal, that shows the shared helper is a faithful replacement.